The year-management test adds year 2031 and then deletes the first grid row, assuming that row is 2031. If the grid lists other years before it, the wrong year is removed and the check that 2031 is gone fails. The test should delete the row that actually holds 2031.

Right now the test adds 2031 through Yearmanage.aspx and confirms it appears on Termadd.aspx. It then posts back to GridView1 with the event argument "Delete$0" and asserts that e_year has no row with years=2031. Index 0 only matches the new year if 2031 is listed first. That assumption breaks once e_year holds other years, and the grid order probably puts the newest year last.

My fix is to compute the row index as the row count of e_year minus one, taken from Site.Scalar, so the postback targets the last row. This depends on the grid showing every year on one page, ordered so that 2031 comes last. That still needs a check against how Yearmanage.aspx binds and sorts. The existing assertions stay as they are: the success message, and zero rows left for 2031, which confirms the right year was removed.